Each price bar carries a value that the parsing code reads from the second field of every record. Today it is called a "stored index" everywhere: in the bar's accessors, in the three record parsers and in the append logic of the series file. That name is wrong. The value is an adjustment rate in parts per million, and the loaders turn it into a scaling factor for the price fields. Anyone reading the parsers has to work backwards from the arithmetic to see this. The value should be named for what it is, and parsing and scaling must behave exactly as they do now.

The cache has three record formats, and each parser works the same way. It takes a bar from series.GetRootItem() and reads the second field into what it calls the stored index. When a previous bar k exists, the record is delta-encoded, so it adds k's value to that field, to the date and to the price fields. After the loop a second pass goes over barList. Any bar whose value is non-zero has its prices multiplied by (1000000 - value) / 1000000.0. The full format scales Open, High, Low and Close. The close-only format scales just Close. The existing comment already gives the meaning away: a value of 25000 gives a factor of 0.975, so a close of 200 becomes 195.

The trouble is only the name. "Stored index" suggests a position or a key. The value is actually an adjustment rate, and the code uses it only to build a price multiplier. In the series file the same accessor also appears in the guard first.GetStoredIndex() < 1000000 and in the factor applied to bars already on disk. A reader who assumes it is an index can misread both places. I plan to rename the accessor pair to GetAdjustRate and SetAdjustRate. The comment in the first parser will say "adjustment rate" instead of "stored index".

I considered a lighter fix: keep the old accessors and add comments, or add new accessors alongside the old ones. Comments would leave the misleading name at every call site. Two accessor pairs for one value would let callers mix them and would double the surface to keep in sync. A straight rename is the clearest result. The only extra work is updating every caller, and the compiler will list them.

Behaviour must not move at all, so I want to be careful about what stays the same. Delta accumulation still happens on unscaled values in the first loop. Scaling still happens in a separate pass afterwards, because scaling inside the loop would compound into every following row. A rate of zero still means no scaling in the parsers. In the series file the factor expression still falls back to 1.0 when the rate is zero. The < 1000000 comparison stays exactly as it is. The field positions do not change: the second field is the rate in all three formats, and fields 3 and 8 stay unread in the first. I am only changing identifiers and one comment. No arithmetic or operator changes.

The accessors themselves are defined on PriceBar, which has to be updated together with these parsers and with SeriesFile. There are probably other readers or writers of this value elsewhere, such as serializers or anything that builds bars for a write. These still need a look, and a project-wide search for the old accessor names will find them. If the old name shows up in persisted data or in reflection-based code, that also needs checking, though the value looks like a plain in-memory property.

A test should parse a short delta-encoded sequence in each of the three formats and check the final bars. A row with a rate of 25000 and a close of 200 should come out at 195. A row with a rate of zero should keep its raw prices. Delta rows should accumulate the rate before scaling is applied. For the series file, a test of the same-date append path should confirm that the existing bars get the same factor as before.